Magic Release (skill 4) never wraps up while the game is backgrounded or closed. Other timed skills clear their active flag and start a 3600-second cooldown once their timer runs out, even during away time. Magic Release stays marked active with an expired timer, so players cannot reuse it. It should expire and cool down like the others.

Skill expiry is checked in two places. GameControll applies elapsed time when play resumes, and LoadControll applies it on launch from saved data. Both walk the skillActive bits: when a bit is set and its timer is at or below zero, they clear the bit and reset the timer to 3600. The LoadControll comment even notes that bit 0x0008 (skill 4) is skipped, and GameControll's sequence goes from skill 3 to skill 5 the same way. So an expired Magic Release keeps its bit forever. The fix is to add the same check for skill4Timer with mask 0xFFF7 in both places. I could restructure the checks into a loop, but matching the existing per-skill blocks keeps the change small and easy to read. I'll also fix the comment.

The test should cover both paths. First, use skill 4 at a high MaouLv on stage 3, pause, move g_system_systemTimer back 60 seconds, and resume. Second, launch with SkillActive set to 0x08, Skill4Timer at 1, and SystemTimer 60 seconds in the past. In both cases bit 0x08 should be clear and skill4Timer should be above 3500.